When an inspection score item is opened for follow-up, the "resolved by" employee is pre-selected even if the item is not resolved. Items that are still open should show no resolving employee. A populated field on an open item is misleading and risks wrong data being saved.

Right now the view model always looks up `_selectedEmployee` in `ReportData.SharedInstance.EmployeeList`. It matches `EmployeeId` against `ScoreItemFullModel.ResolvedById.ToString()`, whatever the item's state. If an unresolved item still carries a leftover or default `ResolvedById` that matches someone in the list, the picker shows that person as the resolver. The item is open, so that is wrong. It probably also gets written back when the user saves.

The fix is to make the lookup depend on `IsResolved == true` and leave `_selectedEmployee` null otherwise. I compare explicitly with true so that a nullable or false flag both mean "not resolved". I set the backing field directly, as the code already does, and do not go through a property setter. That way initialization does not trigger any side effects of the setter.

Tests should check three cases. A resolved item gets its matching employee. An unresolved item with a stale `ResolvedById` gets null. A resolved item whose id is not in the list also gets null.